Several buff factory methods and a buff hook have misspelled names: "Bulid" instead of "Build", and "OnAddPlise" instead of the word for stacking layers. The names should be spelled correctly so the buff API reads consistently and is easier to find and maintain.

The buff construction path in BuffInfoLANVAZA's constructor calls BuffAttackExtraHurt.BulidBuffAttackExtraHurt, BuffDot.BulidBuffDot and BuffWorkOn.BulidBuffWorkOn. It also calls BuffAttribute.BuildBuffAttribute, which is already spelled correctly, so the naming is inconsistent. The virtual OnAddPlise hook is misspelled too. It should match the existing CurrPlies and addPlies naming, so the right name is OnAddPlies. Nothing is wrong in behaviour. This is purely a naming fix, and the bodies stay the same.

A plain rename is the right approach, rather than keeping the old names as obsolete forwarders. The methods are public in the LANVAZA namespace, and the callers sit in BuffInfoLANVAZA's constructor and the buff manager's stacking loops. Because OnAddPlise is virtual, any subclass that overrides it must be renamed at the same time. Otherwise an override with the old name stops compiling. I still need to search the project for such subclasses. No new behaviour is added, so a successful build plus an existing stacking check, such as adding a buff several times to raise its layer count, is enough.